On the billboard screens, only the first controller's input reaches the billboard manager, so other connected players cannot navigate or act on the billboards. Every active player should be able to drive the billboard manager, so multiplayer sessions do not depend on player one.

The input handler for the billboard manager switches on the manager state. In `ManagingBillboards` it lets the current billboard handle its own input first, and only acts when `areBillboardsSliding` is false. When it falls through the switch it ends by returning false. The comments still say only the first controller runs this part. The handler is probably called once per active player, and a false result probably tells the caller to stop, so later players never get a turn. Returning true at the end should keep that per-player pass going. That is smaller than rewriting the caller or iterating controllers inside the method. I still need to look at how the caller reads the result, and whether any earlier return inside the switch relies on the old meaning.

Edge cases: two players giving input in the same frame. The first one can start a slide, and the sliding check should then keep the second from starting a conflicting transition. If a player disconnects mid-transition, that stays a pause issue, as the comment already says. I'll also update the comments so they describe per-player handling. A test should confirm that a second controller alone can navigate the billboards, and that simultaneous input from two players triggers only one transition.